In the session teardown's finally block, the variable that holds a failure from removing the access permit is called `afterFailure`. That name doesn't say what failed, so the ordering of rethrows and the later comments are hard to follow. It should be named after the permit-removal step it records.

The finally block in AccessBrokerSessionCoordinator runs three steps. First it removes the permit, and the comment says this happens before the process is terminated. Any exception from that step goes into a local called afterFailure. Next a process cleanup step records its own cleanupFailure. After both have run, cleanupFailure is rethrown first through ExceptionDispatchInfo, then afterFailure. Only when neither is set does the code go on to remove the block filters and clear the journal entry. The name afterFailure gives no hint that it holds the permit-removal error. The comment further down talks about "the permit was removed", and cleanupFailure already names its step, so permitFailure fits alongside it.

This is only a rename inside one method. The capture, the rethrow order and the guard before filter removal all stay as they are. No other files need a look to keep naming consistent, and no test behaviour should change. Existing tests that pin cleanupFailure taking precedence over the permit failure should still pass unchanged.